The card mix page does not build. The checks that decide whether the selected material cards include a high-rarity or limit-break card compare UserCard's Rarity and Category directly with enum values, and one of those enum members no longer exists. The page should compile again and still warn the player before it consumes valuable cards.

In CardMix, two loops walk mCardList.SelectedUserCardList. Each loop adds every card's Id to cardIds. It sets hasHighRarity when Rarity is at least MC_Def.CardRarity.SSR, and it sets hasLimitBreak when Category equals MC_CardList.CardCategory.LimitBreak. UserCard.Rarity and Category probably no longer have those enum types. Other call sites now cast them, for example (CardCategory)ShowCardList[i].Category. Those sites also use MC_Def.CardRarity.Rare, which points to SSRare as the member name I need here and away from SSR. So I am casting each field explicitly to the enum it is compared against, and I am using SSRare. I am not changing UserCard's field types, because the sibling files in the same change (MC_CardList, CardLimitBreak, MC_CardSell) all follow the cast-at-comparison pattern.

The comparison has to stay >= so that every rarity from SSRare upward still sets the flag. That only holds if CardRarity's underlying values increase with rarity, which still needs a look. Both loops get the same edit. A test should select an SSRare card, a card one rarity below it, and a LimitBreak card, and check which confirmation flags come out.